Several methods in the boss controller take parameters named only a, b and c_Slider. Callers and readers cannot tell which argument is the boss's health, which is its damage, or what the hit-kind value means. The parameters should get descriptive names so the code reads clearly, with no change in behaviour.

Add_Ability_Boss takes (int a, int b, Slider c_Slider). It stores them in start_heath_Boss, boss_Dame and heath_Boss_Slider, then sets current_Heath_Boss from the start health. Add_Dame_Player_Hit_Boss switches on a single int a to choose the damage rule. The comment above that switch already explains that the value is a hit kind: 3 and 4 take full player damage, 5 takes half, 6 triple, 7 quadruple, 8 double, and anything else only plays Hurt. The names say none of this, so the meaning lives only in comments and assignments. Related methods elsewhere, such as Add_Dame_Player_Hit_Dame, use the same kind of hit value, and a shared name keeps them consistent.

I am renaming only, to health_Boss, dame_Boss, health_Slider and kind_Hit. I am not adding an enum for hit kinds, because that would change signatures and every caller. Positional callers compile unchanged. Any call that uses named arguments, such as a: or b:, would break, so that still needs a look. Behaviour is identical, so an existing damage-per-kind check, for example kind 5 with player damage 10 taking 5, should still pass.